The key property setters in the Use entity classes each name their "call NotifyParent" flag differently, for example bNotClean, bInvalidate, _revalidate, isParentChanged and needInvalidate. The names don't say what the flag does, so the setters are hard to read and compare. The flag in each setter should be named consistently for its actual purpose.

In the applicant license check setter, the flag bNotClean is set when _applicantLicenseCheckBaseData.APUSELICCHKKEY differs from the incoming value. That is the same branch that clears IsLoaded. Its only use is to decide whether NotifyParent() runs at the end. "Not clean" suggests dirty-tracking, but SetDirty handles that separately, so the name misleads. Renaming it bNotifyParent states its one effect and matches the naming I'm giving the sibling setters for review result, application type category, license group and valuation. In each of those I keep the file's local style: the b prefix here, the underscore prefix where the file already uses it.

This is purely a rename. The comparison, the empty-value branch and the order of NotifyParent relative to the other notifications are untouched. I also check that nothing else in the setter refers to the old name. The application detail type setter needs more care because its two flags are swapped in meaning. There, changed becomes the property-changed flag and notifyParent guards NotifyParent. Behaviour should stay identical, so the existing tests that set a new key and expect NotifyParent exactly once, and not when the value is equal, should pass unchanged.